Status-bar updates are scattered across several different access points and method names. Depending on the file, code reaches the status bar through MainViewModel, StatusBar, WorkspaceViewModel, MapDisplay, ApplicationViewModel or SharedData. It then calls UpdateStatus, Update, SetProgress or SetStatus, or sets properties directly. This makes it hard to tell which object actually drives the bar and easy to update the wrong one. We want every status message, progress value, depth readout and tracer flag to go through the single status bar view model on the main view model, using one consistent way of setting text and percentage. Visible behaviour should not change.

In this view file, every status-bar call already goes through MainViewModel.StatusBarViewModel. That covers grid processing, the external tiler run, the render-to-file continuation, and the image and export operations. The method it uses, though, is UpdateStatus(text, percent). Elsewhere the same kind of call appears under other names. KmlTileExporter calls SetStatus on MainViewModel.ProgressStatus. MapTileExporter calls StatusBar.ProgressStatus.Update. Another view calls SetProgress. Other classes set StatusText, ProgressPercentage or Depth, or read ShowTracer, on a ProgressStatus that is reached through a different owner each time.

The root issue is that there is no single agreed entry point. I want one path, Views.MainViewModel.StatusBarViewModel, and one method, SetStatus(text, percent), for the combined text-plus-progress update. Individual properties like StatusText, ProgressPercentage, Depth, IsIndeterminate and ShowTracer stay as property sets on that same object. I'm choosing SetStatus rather than keeping UpdateStatus here and renaming everyone else towards it. SetStatus already appears at one call site, and its name says plainly that the text is being replaced, not appended to. Renaming this file's seven calls is mechanical. Each call keeps its arguments exactly: the literal "Processing grid" with 0, the resource-string messages, the formatted file-name messages, and the 0 or 100 percentages.

The ordering around IsIndeterminate has to stay as it is. In grid processing, the previous indeterminate state is captured in wasIndeterminate and the flag is set to true before the first status call. That captured value is handed to RunProcess, and the process-exit handler restores it before posting the completion message with 100. The compress/export path sets the status text first and only then turns on IsIndeterminate. Its continuation clears the flag before setting 100, and I must not reorder that. These continuations run on the UI context via TaskScheduler.FromCurrentSynchronizationContext, so the thread they run on is unchanged. For the exporter loops in other files, I should check which thread they run on before assuming property-change notifications are marshalled correctly. The property-change notifications of the status bar view model still need a look.

Beyond this file, every other ProgressStatus owner has to be repointed. That includes MapTileExporter, KmlTileExporter, FolderBrowserModel, TracerOverlay, TrackVisualCollection, ContourGeneratorViewModel, TrackMarkerVisual, WaypointDrawingVisual, and the WriteImageFileAsync view. Once nothing calls them, UpdateStatus, Update and SetProgress can probably go away, along with the stray ProgressStatus properties. I need to search the whole project for remaining references first. I also need to confirm that StatusBarViewModel really exposes StatusText, ProgressPercentage, Depth, ShowTracer and IsIndeterminate. I should also check that SetStatus sets both text and percentage the same way UpdateStatus did, so nothing visible shifts.

A test should pin down a few things. After SetStatus(text, p), StatusText and ProgressPercentage on the main view model's status bar equal text and p. After a simulated export completes, the bar shows the finished message at 100 with IsIndeterminate false. In the tiler path, IsIndeterminate returns to its prior value. A build with the old access points deleted is itself a useful check that no caller was missed.